The arena never shows its first-visit easy tutorial. Other menus, such as the honor ranking, open with a short guide on the first visit. Opening the arena from Home goes straight to its screen. First-time players should see the arena's guide once. Closing it should lead back to the arena screen and be remembered as read, so it does not appear again.

ArenaInfoScreen's setup resets the match-loading warning flags through ArenaMatchLoading.ResetCheckState, so those warnings can show once per visit. Then it runs arenaInfo.Setup(). Nothing on that path brings up the arena's easy tutorial, although an ARENA value exists in EasyTutorialType. I'll call EasyTutorialUI.ShowArena(null) right after the reset, inside the same block, so it runs on that entry path. I'm relying on ShowArena to check the stored progress and show nothing once the ARENA bit is set, the same way the honor ranking's tutorial appears only on the first visit. That gating and the fact that nothing needs to happen after it closes (hence the null) still need a look in EasyTutorialUI. Putting the call in the screen rather than in Home's arena button covers every way into the arena.

The rival-battle test already ends on the honor ranking, so I'll extend it rather than start a new one. From the ranking it taps back and waits until HomeCtrl reports Status.Home and the current scene is UIHomeScene. It then taps OnClickArenaInfo and waits for EasyTutorialUI. Next it taps OnClickNext until ArenaInfoScreen is current. Last, it asserts that EasyTutorialProgress has the ARENA bit, treating a null progress as zero. That pins down both the first-visit display and that the tutorial is recorded as read.